Tidy up the naming and comments in the themed resource helpers. The code works, but a comment says "banding resources" where it means "binding resources". A local holding a resource key is called `value2`. In the image-size parsing, the split path pieces are called `ListOfStrings`, and the parsed trailing number is called `lastPathIndex` even though it is a size, not an index. The tail of that getter is also indented one level too deep. Readers misread what these variables hold. Behaviour must not change at all: the same brush keys, and the same URI trimming for a positive trailing size.

The brush getter appends "Dark" or "Light" to `value` depending on `ObservableThemedSource.Instance.CurrentTheme` and then looks the result up in `Module.Resources`. The local that carries this is named `value2`, which says nothing, so I'm renaming it to `resourceKey`. In the image getter, the path is split on '/'. If there is more than one piece and the last one parses as an int greater than zero, that piece is dropped before `base[value]` is fed into a new `AdaptiveBitmap`. The parsed number is a size suffix, so `lastPathIndex` is actively misleading. I'm calling it `size` and the array `segments`.

I'm not changing the logic itself. One option would be to cache bitmaps or avoid splitting the string when no suffix is present. But this pass is about readability, and the comment already records that a new bitmap is built on every lookup. Behaviour stays the same: a zero, negative or non-numeric last segment is kept, and a single-segment value is never trimmed. The block that builds the bitmap was indented as if it sat inside the `if`, which invites misreading, so I'm outdenting it to match the real control flow. I'm also correcting "banding" to "binding" in the theme-change comment.

Similar cleanups are going through sibling files. Those include misspelled doc comments ("catetegory", "Creats"), a `librayCategoryStyle` local, constructor parameters renamed from `Id` to `id`, and loop variables that shadowed field-like names. I'll keep the naming style consistent with them. Since this is pure renaming, existing tests should pass unchanged. A test worth having checks that ".../MyImage.png/16" resolves to the same URI as ".../MyImage.png", and that a trailing "0" or non-numeric segment is preserved. Another checks that the dark and light themes produce the suffixed resource keys.